The class, grade and scholarship add forms each carry their own near-identical copy of "check the boxes are filled, insert the row, report the result." The copies drift and are tedious to maintain. I want one shared behaviour for all three, with the boxes cleared after a successful add. The class form's last box should stay optional.

Today add_class's InputnewStu_Click refuses to continue if any box except the last is blank, since its loop stops at boxes.Length-1. It then inserts into Class through a hand-written seven-parameter statement in table column order. On success it calls drawbackbutt_Click, and it shows any exception in a message box. AddGrade and Add_student_Scholarship do the same for score and scholarships, but there every box is required. Only the table name, the parameter count and how many leading boxes must be filled actually differ.

I'll put one static helper in DbHelper, next to Execute. It takes the table, the boxes and a required count, and builds the @p0…@pN list from boxes.Length so no statement is hard-coded. add_class passes boxes.Length-1 to keep its optional last field. On success the helper clears the boxes rather than calling drawbackbutt_Click, because it has no access to the form. That is a behaviour change, and whatever drawbackbutt_Click did probably needs a look. A test should pin down that a blank last box still inserts into Class, that a blank earlier box is rejected, and that the boxes empty after success.